The PvP test only shows that two users can matchmake and reach a result screen. It also dumps per-second fight state to the test output, which makes it look like a debugging harness more than an assertion. Chat and emotes between fighters are never tested. Neither is whether the server's reported rounds agree with what the game computed, or whether victories and losses get recorded for the right users. I want the test to cover in-fight chat in both directions, emotes in both directions, and the fight's final settlement, so that regressions in any of these are caught.

Today the PvP test logs into the game and skips the tutorial. It creates a rival called Bea, calls OnMultiplayerClick directly, then starts her joining on another thread, and waits for a fight controller. After that it polls until a FightResultView appears or 75 seconds pass, writing HP and round lines through ITestOutputHelper the whole time. Past reaching the menu and the fight, the only thing it asserts is that the result view exists. It never checks chat, emotes, the per-round results, or the stats that get persisted. I want to replace it with a test that exercises those paths end to end.

For setup, I'll fold the common steps into a Matched helper that returns the rival. The helper sets FightTickInterval so the fight runs faster than real time and puts an emote_hello into slot 0 of the user's emotes. It starts Bea joining before the user acts, so she is already queued. Then it taps the real fightButton rather than calling OnMultiplayerClick, which means the UI wiring gets exercised too. The output helper is no longer needed, so I'll drop it along with the Xunit.Abstractions using.

Chat and emote replies come from the fight server, and Bea's own echoes can show up alongside the user's. Connection.Wait therefore needs an optional match predicate, so I can filter by userId == Global.User.Id. Adding it as a second parameter means the existing calls in Join have to pass null before their timeouts. I could have added a separate overload instead, but one signature keeps things simpler.

Timing needs care. The fight advances on server ticks, not on game frames, so waiting by frame count is meaningless. I'll add an Until helper that runs Player.RunUntil with a huge frame budget but stops on a wall-clock deadline, and then re-checks the condition so that a timeout is reported as false. Before any chat, the test waits for the fight to reach FightState.Fighting, because the ChatView and EmoteView probably are not live earlier. The fight controller's loop now skips GetUpdates until it is ready, which probably shifts timing slightly, and that is one more reason to wait on state rather than on a delay.

For the result, the game's round results live on the private gameController field of FightController. I'll read that field through reflection, since I'd rather not widen a production API just for a test. The flow is: the user reaches the result view, then Bea sends FightComplete with empty results and waits for the server's FightComplete. The server's rounds have to equal what the game reported. That matches the phrasing "the user's report settles the fight", though I should confirm that the server really takes the first report. The winner index must account for exactly 2 rounds. Users are indexed with Bea at position 0 (left) and the user at position 1 (right). I still need to check that the pairing really puts the queued player on the left, because otherwise the victories and loses lookups would be inverted.

The test should pin down several things. Bea's "gl hf" must appear along with her name. The user's typed "you too" must reach Bea. Tapping Emote0 must send emote_hello, and the user's own bubble must show "Hello!". Bea's emote_gg must render using the localisation key emote_gg_text. Finally, the winner must get 1 victory and the loser 1 loss on the server's stored fighters.